Base now has its buildings, but the mission-screen tests still reach LevelChoser by calling SceneManager.LoadScene straight from Base. That test-side shortcut skips the real route a player takes. The tests should reach the mission screen by tapping the BattleField building in Base and going through the loader, so they exercise the actual navigation.

Right now AtMissions sets up prefs, calls Play.AtBase, then loads "LevelChoser" by hand and waits 0.1s. Its summary comment says Base has no way there yet. The back-to-base test does the same manual load after returning to Base. It then asserts that exactly one MissionControl exists. Because the scene is loaded directly, these tests never prove that the Base building actually leads to the mission screen. They could also hide duplicate-instance bugs that only appear along the real path.

A shared helper, Play.Into, is being added for the same move in the Refinery tests. I'll use it for setup as Play.Into("BattleField", prefs), keeping the "LevelChoser" scene assertion and dropping the outdated comment. The helper also sets today's lottery date, probably so the lottery doesn't get in the way of the tap. For the return trip, the player is already in Base, so I tap BattleField, wait 1s and go through the loader inline. The Assert.Single on MissionControl is the key check, because it pins that only one MissionControl exists after real navigation.